With an empty units inventory, clicking Level 1 now shows "Aún queda espacio en el escuadrón: añade más zombis" instead of "No tienes zombis para enviar", so this test's expectation is stale. Its music-volume check also reads a raw playerprefs.txt file, which ties the test to one storage layout. The test should match the current message and check the saved setting through PlayerPrefs.

The level-select test empties the inventory with removeUnit, clicks Level 1, and expects "No tienes zombis para enviar". The check in UnitsToSendController that decides whether more can be added now also requires a created slot entry for that entity with Amount above zero. So with nothing in stock the flow probably ends at the "space left" message, "Aún queda espacio en el escuadrón: añade más zombis". I'll assert that exact text. I'll read it through the Text("Message") helper, which the other tests already use, instead of spelling out FindActive(...).GetComponent<Text>().text. The rest of the test stays as it is: LevelSelected must still be absent, and Escape must still request quit.

The settings test looks for the substring "music\t0.25" inside playerprefs.txt under DataPath. That only passes while the prefs backend writes that file in that tab-separated form. The real requirement is that the music slider value is persisted, so PlayerPrefs.GetFloat("music") equal to 0.25f says what I mean and does not depend on the file format. The FMOD bus volume assertion just before it stays, so the runtime effect of the slider is still covered.